Server code comments still carry internal planning labels such as "Phase 1", "Phase 0, Slice B", "Stage 4/4" and "Task #203". These labels mean nothing to anyone reading the code later and will go stale. They should be dropped so each comment describes only the behaviour, across the server code.

In this file, two comments carry such tags. The doc comment on the ack-staged-close counter in TbMetrics reads "GCd v1.16 Phase 1". The comment on the forward-compat field of BatchUploadManifestFileEntry says "GCD staged-touch / Task #203". The version markers, v1.16 and v1.14.22, still tell a reader when the behaviour arrived. The phase and task labels only point into a planning scheme that lives outside the code. I'll strip the labels and keep the versions and the explanatory prose exactly as they are. The migration doc comments get the same treatment, as probably do other files.

I won't reword the comments beyond that. This is a comment-only sweep, so I want nothing to change about the counter, the record fields or their defaults. One thing needs care: "Phase 1, not yet merged" in Migration 014 carries real meaning, so I'll keep the "not yet merged" part. No test is needed; a build is enough to confirm nothing else moved.